The bindable property declarations in RoundImage spell out every optional argument of BindableProperty.Create, passing BindingMode.OneWay and a run of nulls. That makes each line long and noisy and hides what matters: the name, type, owner and default. I want these declarations reduced to the essentials, with property behaviour and defaults left exactly as they are now.

RoundImage declares four bindable properties: BorderThickness and BorderRadius as int defaulting to default(int), and BorderColor and FillColor as Color defaulting to Color.White and Color.Transparent. Each call to BindableProperty.Create passes the default value, then BindingMode.OneWay, then five nulls for the validation, changed, changing, coerce and default-value-creator delegates. The optional parameters of Create probably already default to OneWay and null, so the explicit arguments change nothing and only get in the way. The plain fix is to pass the property name, return type, declaring type and default value, and let everything else fall back to the defaults. I am not switching to the older generic Create overloads or to a different binding mode, because the goal is readability with identical behaviour.

Before I trim, I have to confirm that the Create overload in the Xamarin.Forms version this project uses really does default defaultBindingMode to OneWay and the callbacks to null. If it does not, dropping the arguments would quietly change how the properties bind. The getters and setters stay as they are, and the doc comment on BorderColorProperty stays in place. A small test should check that each property's DefaultValue and DefaultBindingMode are unchanged: 0 for thickness and radius, white for the border, transparent for the fill, and OneWay for all four.